In the live hand-history writer, the ante line and the per-seat summary "Collects" value are formatted with the current culture. On a machine using a comma decimal separator, values like 0.5 come out as "0,5". The output should use invariant formatting throughout so it parses the same everywhere.

Most amounts in this writer already go through ToInvariantString, for example SBAmount on the small-blind line. Two places don't. The ante loop passes startHandLive.Ante straight to string.Format. The per-seat summary line interpolates potWon ?? 0.0 directly. Both use the thread's current culture, so on a locale like German a fractional ante or pot is written with a comma. Anything that reads this output expecting a period would then misparse it or break. That includes the other lines this same writer emits, which is why the history comes out internally inconsistent.

The fix is to route both values through the same ToInvariantString helper the neighbouring lines use. I am not switching the thread culture or passing CultureInfo.InvariantCulture to each format call, because the helper is the existing convention here. The null-coalesced value needs parentheses before the call. A seat with no summary still writes 0. A test should set a comma-decimal culture and check that a fractional ante and collected amount come out with a period.